In DRShotFieldCtrl, CreateShotObject names its freshly built GameObject just "obj", which says nothing about what it holds and reads poorly next to the other objects in the class. Rename it to something descriptive so the method is easier to follow, with no change in behaviour.

CreateShotObject builds a GameObject named "Shot" and parents it under DRBattleUtility.Inst.RefShotParentTrans. It copies that parent's layer onto it. When PlayerCtrl is not null, it also sets its local position from PlayerCtrl.PlayerObjTrans.localPosition, and then returns it. The local is called "obj", which is vague in a class that deals with players, fields and shots. I want a name that matches the object's role, and shotObject mirrors both the method name and the "Shot" label, so I'll use that rather than something shorter like "shot" that might be confused with a shot controller.

This is purely a local rename inside one method, so no callers or other files need to change. The null check on PlayerCtrl and its comment stay exactly as they are. There is no new behaviour for a test to pin down. Existing tests, if any, covering parenting, layer and position should pass unchanged, and a compile is the main check.